When the EEPROM type is identified as anything other than the explicitly handled types, the multi-channel max-current addresses keep whatever layout the previous identification left. A device identified after a DALI one can inherit the DALI addresses. Every unlisted type, DEF included, should get the default layout.

In EEPROMAdrIdentify, the handled types each set their addresses and return early; one of them sets uMaxCurAuxEEPAdr = 0x40E. Once those branches are passed, only EEPROMType.DEF touches uMaxCurEEPAdrMul, and it gives it a four-entry array of 0x20, 0x14, 0x17, 0xeb. Every other unlisted type leaves the array untouched. These values are static state that lives across identifications, so a device identified after a DALI one keeps the DALI layout.

I'll drop the DEF check and assign the default unconditionally at the end, as a five-entry array whose fifth entry repeats 0xeb. Five entries probably matches code elsewhere that indexes per channel up to five, so that a fifth channel does not run past a four-entry array. That still needs a look. I deliberately leave uMaxCurAuxEEPAdr alone here.

A test should identify a DALI type and then an unlisted type, and check that the array equals the default. It should also check that DEF now yields five entries and that the aux address is unchanged.